The sync size computed for RxPDOs and TxPDOs is wrong whenever a PDO holds entries that are not whole bytes. Each entry's bit length is divided by 8 on its own, so 1-bit entries count as nothing and a 12-bit entry counts as one byte. A PDO made of eight single-bit flags reports a size of zero. The reported size should match the real process data length: the sum of all entry bits in the PDO, rounded up to whole bytes. Without this, sync manager sizes and process image layouts are too small for devices with bit-packed I/O.

Today, in both the RxPDO and the TxPDO initialisation, the loop over m_entryCount entries builds an EtherCATNode_PDOEntry, calls InitRxPDOEntry or InitTxPDOEntry, and adds Convert.ToUInt16(pdoEntryNode.m_bitLength / 8) to m_syncSize. The division is integer division done once per entry, so the leftover bits of every entry are dropped. The RxPDO comment even says so: a 1-bit entry adds 0 and a 12-bit entry adds 1. PDOs built from digital I/O bits therefore come out far too small, often zero.

The cause is that rounding happens per entry instead of per PDO. Entries in a PDO are packed bit by bit, so the correct size is the total number of bits divided by 8 and rounded up. I'll keep a local bit counter, syncBits, declared before each loop. Each entry adds its m_bitLength to it, and after the loop I add (syncBits + 7) / 8 to m_syncSize once. One option would be to round each entry up on its own, but that is also wrong: eight 1-bit entries would count as eight bytes instead of one. Summing into m_syncSize as bits would change what the field means for every reader of it, so the counter stays local and m_syncSize stays in bytes. I keep the += so that anything already in m_syncSize before the loop is left alone, just as it is now.

Edge cases: with no entries the if block is skipped, so nothing changes. Padding or gap entries are probably entries too, so their bits count, which is what we want. Holding the total in a uint avoids overflow while summing. The final Convert.ToUInt16 would only throw for absurd totals. The RxPDO and TxPDO paths are nearly copies of each other, so both get the same fix, and both stale comments are reworded.

A test should cover a PDO of eight 1-bit entries, which should give 1 byte. One 12-bit entry plus one 4-bit entry should give 2. A single 1-bit entry should give 1. A PDO of plain 16-bit and 32-bit entries should give the same byte count as before. Run each case through both the Rx and the Tx path.